Looped ping-pong list animations (angle, alpha, scale, position) jump instead of sweeping smoothly. The return leg skips the first segment, and reversed playback turns around at the wrong keys. Every segment should play in both directions, whether the animation starts with Play or PlayReverse.

In the forward-play update, going forward advances while `startIndex + 2 < count`, so segments start at 0 through count-2. On the backward leg, though, it only steps down while `startIndex > 1`. When it reaches segment 1 it stops, never plays segment 0, and flips direction. The value then snaps to the next key. The fix is to step down while `startIndex > 0`. ImageFillAnimation has the same forward block and needs the same fix.

The reverse-play update reuses the forward bounds, yet it decrements `startIndex` when `isFoward` is true. Its ping-pong reset of `count - 2 : 0` suggests it indexes segments from their upper key. So I'll treat `startIndex` there as ranging 1..count-1. It steps down while `startIndex > 1` and up while `startIndex + 1 < count`, and on a ping-pong flip it resets to `count - 1` or `1`. I'm copying the bounds rather than rewriting the index scheme, which keeps the change small across AngleAnimation, AlphaAnimation, ScaleAnimation and PositionAnimation.

A test should loop a three-key alpha ping-pong with both Play and PlayReverse. It should assert that no frame moves the alpha more than 0.05, a tenth of a segment, and that the alpha reaches the far end and then returns to the start.